The table-selection flags on TaskQueueSchemaSerializer.TableName use terse all-caps names: TASK, INFO, PARAM and DEPENDENCY. These do not match the schema tables they stand for, such as TaskInfos, TaskParams and TaskDependencies, and they are out of step with the readable names used elsewhere in the task-queue code. Callers who pick which tables to save or load should see names that plainly say which table is meant. Storage behaviour must stay exactly as it is. A task created in the schema must still be saved and read back intact.

In this storage service, the load path maps the schema table it is handed (TaskQueueSchema.TaskInfos, TaskParams or TaskDependencies) onto a TableName flag by OR-ing into tableName. It then calls TaskQueueSchemaSerializer.Load. When a task is created, the task row is saved with TableName.TASK. A second Save follows with INFO | PARAM | DEPENDENCY combined, which sets up the info, parameter and dependency containers. The enum names are the only problem. The bitwise logic is fine, so I keep every |= and the combined mask exactly as they are and only swap each name: TASK becomes Task, INFO becomes TaskInfo, PARAM becomes TaskParams, DEPENDENCY becomes TaskDependencies.

The command enum is being renamed to descriptive forms like TasksList and TaskInfo in the same sweep, so this follows that convention and does not invent a separate one. I considered adding the new names as aliases next to the old ones. I decided against it, because aliases keep both spellings alive and invite mixed use. The rename in the enum declaration inside TaskQueueSchemaSerializer, and every other reference to the old members, still needs a look so nothing is left behind. The event-args file's import of TaskQueueSchemaSerializer becomes a `using static`, which suggests it refers to members of that type directly.

The underlying flag values must not shift. If the serializer stores or compares them anywhere, the rename has to be purely nominal. A test should create a macro task through the shared storage and reload the database into a fresh schema with LoadAll. It should then assert that the task comes back with the same type, priority and waiting status, and that its params container exists.